The building, land, transfer-of-ownership and structural-material forms split PIN, ARP number and checkbox Tag values with a string separator. That overload is probably missing on the framework the project targets, so these views do not build. They should compile and split on dashes as before.

In this building form, the PIN is split on "-" and parts 3 to 5 fill the section, lot and building-number boxes. LoadRealProperty also splits the ARP number on "-". Both calls pass a string, which needs the Split(string) overload. That overload is probably not available on the framework the project builds against, so the call fails to compile. The char overload, Split('-'), exists on every framework and gives the same parts for a one-character separator. So I switch to it instead of adding a string[] with StringSplitOptions or a helper. The other views that split on "-" need the same fix: the land PIN and ARP number, the transfer PIN, and the structural-material checkbox Tag. I should search the project for any remaining Split("-") calls.

Splitting itself does not change, and neither does the indexing afterwards. A test should check that a PIN such as "a-b-c-d-e-f" still puts d, e and f into txtPINSection, txtPINLot and txtBuildingPin, and that the project builds on its target framework.